The payment-replacement method keeps its result in a local called `flag`, and similar generic names (`flag`, `text`) turn up in nearby business-layer code. This obscures what each variable holds. It should be renamed for readability, with no change to behaviour.

In the payment-replacement method, a local bool starts false. It becomes true after `tran.Commit()` and the "支付插入成功" log line. The inner catch sets it to false after rolling back, and the method returns it at the end. The outer catch only logs, so the value stays false when the connection or transaction fails to start. The bool is a success indicator, but the name `flag` says none of that. I'm renaming it to `success` throughout, and the outer-catch comment that refers to it by name has to change too, or it goes stale.

I'm only renaming, not restructuring, so the rollback and logging paths stay exactly as they are. The same cleanup applies to `text` in the printer-command code, which becomes `cmdText`. It also applies to the `AutoGenOrder` result, which becomes `genResult`, where `> 0` and `-2` carry meaning. No test should change. Existing behaviour, true after commit and false on either catch path, should still hold, and a build confirms no reference was missed.